The hospital barely works. Players cannot heal, resurrect or dismiss wounded warriors. Cancelling a recovery only drops the entry from the local queue, so the warriors never return to the wounded list. Nothing ends a recovery when its time is up, so healed warriors never rejoin the army.

The client should instead take the city's wounded, dead and recovery queue from each server answer. It should finish each recovery when its time runs out, or sooner after a speed-up. Screens that listen for queue changes need to know which city and which entries came or went.

Right now `UnitsManager` knows only one thing about recovery. `RemoveRecovery` takes a city id and a queue key, drops the matching entry from `city.RecoveryQueue`, and raises a bare `RecoveryQueueChanged`. The wounded and dead lists are never touched, and no one waits for a recovery's end time. `StartTrainings` does that waiting for the training queue only: it calls `Helper.Wait` on each `UnitsQueue` entry and then `CoreBase.Server.Unit.Finish`. A parameterless event also tells a listener nothing about which city changed or which rows to add or remove.

The recovery endpoints (heal, finish, resurrect, dismiss, cancel) all answer with the city's whole hospital state. So I want a single `ReadHospital(city, state)` that replaces `Wounded` and `Dead` from the "wounded" and "dead" arrays and rebuilds `RecoveryQueue` from "recoveryQueue". It should be called from the shared reader in `RecoveryService` after resources and units are read. That is better than a patch method per action, like `RemoveRecovery`, where each one has to know what the server changed. Cancel in particular would otherwise need to add the warriors back among the wounded by hand. With the new reader, `RemoveRecovery` goes away. `StartTrainings` leaves this class as well, so I still need to check its callers and make sure training ends are awaited elsewhere, probably as part of the existing `Read`.

The delicate part is the time. The server sends a remaining "time", and I turn it into `EndTime` with `UnityEngine.Time.time + time`. If I rebuilt each entry fresh on every read, I would schedule a new wait every time any hospital action answered. So I keep the entries from before the read and match them by `Key`. An entry is awaited only when it is new or its end has moved earlier, which is the speed-up case. Otherwise it keeps its old `EndTime`. Entries that were there before but are missing now count as removed. The event then carries `UpdateTypes.Add` or `UpdateTypes.Remove`, the city id cast to int, and the keys as strings, fired only when the list is non-empty. `UnitsChanged` still fires afterwards so the hospital content refreshes.

When a speed-up schedules a second wait, the first wait is still pending. `AwaitRecovery` therefore looks the entry up again when the timer fires. It calls `Recovery.Finish` only if the entry still exists and its current end is no later than the end this wait was set for. A stale callback for an entry that has already finished or been cancelled then does nothing. I also return early when `CoreBase.Instance` is missing, probably because no core is running to drive the wait. Finish answers through the same reader, so the finished entry drops out and gets reported as removed.

Changing the event's signature breaks every subscriber to `RecoveryQueueChanged`. I need to find them and update them to take the update type, city and keys, probably adding or removing progress rows by key. `ReadList` clears the dictionary before filling it, so a unit missing from the answer correctly disappears from the wounded or dead list.

Tests should pin down the following:
- Healing spends its cost, lowers the wounded, shows the queue row, and after the wait returns the warriors to `Units` with an empty queue.
- Cancelling returns the warriors to the wounded, with no refund and an empty server queue.
- A resource shortfall refuses healing and leaves the wounded unchanged.
- Resurrecting and dismissing take only the chosen counts.